The interior fill type now exposes its two colours as Col1 and Col2, but MyCarte still reads and writes them under the old names, so the class no longer builds against it. MyCarte needs to follow the new names so the map object compiles again and keeps its current behaviour. That means the CouleurInterieure and CouleurHachures properties under "Couleurs" still get and set the fill and hatch colours, and every DrawInterieur overload still skips painting for a "Vierge" fill or when both colours are transparent.

MyCarte hands its two designer-visible colour properties straight through to its background's interior. CouleurInterieure maps to the first interior colour and CouleurHachures to the second. There are three DrawInterieur overloads: one takes only a Graphics, one also takes an array of GraphicsPath, and one takes an explicit MyBackground. All three run the same early exits. They leave when the interior's Nom is "Vierge", and they leave when the first colour and the second colour both equal Color.Transparent. The reason for the second check is that a hatched fill still paints with the second colour even when the first one is transparent.

All of these places still use Color1 and Color2 on Interieur. The interior type is now used as Col1 and Col2 everywhere else: MyPolygone, MyGlobe's constructor, the MSH reader, the arrow helpers in CartesControl and GPSControl, the script procedures and MyCalque all switch in step. So MyCarte is a leftover that has to follow. I could put Color1/Color2 aliases back on the interior type, but that would leave two names for one value, and callers would drift between them. A straight rename keeps one spelling. The border keeps its own naming, since Bord.Color1 is used unchanged alongside, so I only touch the Interieur accesses and leave any Bord access as it is.

Behaviour should not move at all. The public property names CouleurInterieure and CouleurHachures stay, so the property grid and anything bound to those names are unaffected. In each overload the guard stays exactly as it is: the same non-short-circuit And over both colours, and the "Vierge" test first. The overload that takes a MyBackground reads from its argument B and not from Back, and that has to stay that way after the rename. The nearby comment still talks about Color2. That is cosmetic, but it will be slightly out of step with the name. I should also search the rest of the project for any remaining Interieur.Color1 or Interieur.Color2 that the build would flag.

A test should check four things. Setting CouleurInterieure and CouleurHachures is reflected in Back.Interieur's first and second colours. DrawInterieur paints nothing when both colours are transparent or the style is "Vierge". A hatched interior with only the second colour opaque still gets drawn. The MyBackground overload uses the passed background rather than the object's own.